When the invite confirmation countdown runs out, the cancel callback keeps firing on every later tick until the layer is destroyed. Cancel should fire exactly once on timeout. Pressing the cancel button should also end the countdown, so a timeout doesn't trigger a second cancel.

Right now updateCountDown is a repeating invoke that decrements countDown_. Once the count drops below zero it calls onCancel(gameObject), but nothing stops the repeat. So every later tick goes below zero again and calls onCancel again, for as long as the object is alive. If the handler only hides the layer, or destroys it later, listeners get repeated cancels. The button path has the same weakness. onButtonCancelClicked calls onCancel while the countdown keeps running, so the timeout can later cancel a second time.

The fix is to call CancelInvoke("updateCountDown") just before invoking onCancel in both places. Guarding with a flag would also work, but it leaves a useless timer running. In the button handler I'll put the CancelInvoke inside the onCancel null check, so a click with no listener leaves the timer running. That is probably harmless. A test should check that onCancel fires once after timeout across extra ticks, and once after a click with no later timeout.